In the payment-complement (REP) cancellation form, "Consultar al SAT" can reload a complement that cannot be cancelled. After the reload, the cancel button still comes back enabled. That invites a cancellation the plan does not allow. After a reload, the button should reflect what the reloaded complement permits.

Today the consult handler re-enables _btnCancelarCfdi in its finally block. That happens on every path, including after a successful reload. When the consult ends in a reload, Cargar has already set the button state, and it leaves the button disabled when the plan has blocks. The finally block then switches it back on, overriding Cargar. I'll move the re-enable into the catch, after the warning message box, so only the failure path restores the button. The success path defers to Cargar. The cursor reset stays in finally.

For a test I'll build the form with id 7, put it in the "en proceso" state, and run ConsultarAlSatAsync, pumping DoEvents until the task completes. Without a database the SAT doesn't confirm and the reload reads no plan. The header should then say "No se pudo leer el complemento." and the button should be disabled. Any message boxes are wrapped with Avisos.